The select/case statement in DotBasic.Statements uses terse local names. In the constructor, `o` holds each rule, and in Evaluate, `e` holds the evaluated selector. A reader has to work back from the casts and the comments to see what they mean. The wanted outcome is descriptive names and exactly the same behavior, in line with the naming cleanup under way across the runtime.

In the constructor, each entry of ruleStmts is cast to a two-element object array. Element 0 is the ArrayList of match expressions, copied into ruleMatches[i]. Element 1 is the statement list, wrapped in a Block. That array sits in a variable named `o`, so I'll call it `rule`. In Evaluate, the selector is evaluated once into `e` and compared with Equals against each match expression, evaluated in turn, until the first hit. That runs the rule's block and sets didMatch. `selected` reads better than `e`. Other runtime files are getting the same treatment, for example `ret`/`args` becoming `listValue`/`elements` in the for-each loop.

This is a rename only, confined to locals in this file. The Equals-based matching, the single evaluation of the selector, the short-circuit through didMatch and break, and the order in which match expressions are evaluated all stay as they are. I'm leaving the reuse of `matches` for element 1 alone to keep the scope narrow. No public names change, so no callers need edits. Existing select tests should pass unchanged. Worth pinning down: the first matching rule runs once, and later match expressions aren't evaluated after a match.